The solution does not build because the same request classes and handlers are declared in more than one file. For example, the courier transport list query and its handler exist twice. Each type needs exactly one definition so the project compiles and MediatR has only one handler per request.

This file declares GetAllCourierTransportQuery, with the courier code, settle flag and date and hour bounds, and a sealed handler for it. A second file also declares the same query class and a handler with the same name, carrying its own constructor and Handle. Both handlers call CourierRepository.GetAllTransportsAsync and fill DateLocal and DeliveryDateLocal. The compiler rejects the duplicate types. The same problem shows up in the reserve ordering, treasury document, treaty row and document count queries, and in CourierRepository.

I could delete one file outright. Instead I keep the query class only where it is already declared and drop it here. I mark the handler partial in both places so the two declarations merge. The other file gives up its constructor and Handle, so exactly one of each remains. For the merge to work, both parts must keep matching accessibility, internal, and I still need to confirm they sit in the same namespace.

Each part keeps its own field, unitOfWorkContext here and _unitOfWorkContext there. Those names differ, so they don't clash, but the second field probably becomes unused and is worth tidying later.

A test should first confirm the build passes. It should then check that sending GetAllCourierTransportQuery through MediatR reaches a single handler and still fills DateLocal and DeliveryDateLocal on every row.